Two problems in the UI effect code need fixing. First, flying attack clones are cached under a key built from a card's StaticID plus Location and a side offset. Two different cards whose sums match land on the same key and end up sharing one set of clones. Each card should get its own. Second, the effect cache misbehaves when it reuses copies. A particle copy keeps the 1.2× bench scale and grows on every reuse. A sprite request can also take a cached particle effect. Some copies get marked alive without being handed back, so they are never reused.

In GetFlyAttCard I build `id` from StaticID and Location and add a side offset (20000000 on one side). If `attCardDic` already has that key I reuse its list, so a different card with the same sum gets the wrong clones. Each stored list appears to hold the source card at index 2. When the key is taken by a list whose element 2 is not `attcard`, I step `id` forward until I reach a free key or the card's own entry. This keeps the existing key scheme and costs little. Cards that already have their own key still resolve on the first check. I still need to look at whether entries are ever removed from `attCardDic`. If one is, a card that was pushed forward might stop early at the freed slot and build a second set of clones.

In the GetEffect cache loop, any non-alive entry is set `IsAlive = true` before I know it will be used. In the particle branch, an entry whose name doesn't match is left marked alive but not returned, so it is lost to the cache. The sprite branch checks only `particleItem.IsParticleSystem`, so it can grab a cached particle effect and touch its `spriteAnimation`. I will set IsAlive only when an entry is actually returned, and require both sides to be sprites before taking the sprite path. On a particle name match I also reset `localScale` from the prefab, which stops BenchEffect's 1.2 multiply from building up. The comments in GetFlyAttCard and BenchEffect that describe the old behaviour need updating too.

Tests should cover several cases. Two cards with matching sums must get separate clone lists, and the same card must get the same list on a repeat call. Repeated bench effects must keep a constant scale. A mismatched cached particle must remain reusable, and a sprite request must never return a particle effect.